The timestamp-token reader packs its logic into dense one-liners: nested ternaries and a private helper that takes a lambda for every accessor. The same style runs through the related ASN.1 readers. This is hard to read, hard to step through in a debugger, and easy to get wrong when adding a field. I want these accessors rewritten as plain, explicit statements, in line with the neighbouring classes. Callers must see exactly the same results: the empty string or -1 before a decode, the same hex and time formats, and the same extension values.

Right now the token class sets `info` and `extensiones` in `Decode`. It chooses between a parsed extension list and an empty one with a ternary on `info.HasExtensions`. Almost every string accessor then goes through a private `Get(Func<Rfc3161TimestampTokenInfo, string>)`. That helper returns an empty string when `info` is null and otherwise runs the lambda. The int accessors use inline ternaries: `GetVersion` and `GetOrdering` return -1 before a decode, and `GetOrdering` nests a second ternary to map `IsOrdering` to 1 or 0. `GetGeneralName` wraps a whole multi-branch block inside a lambda passed to `Get`. A breakpoint inside that block lands in a closure instead of the method, and the early returns belong to the lambda rather than the accessor. That mismatch is the main readability problem.

I'll remove the `Get` indirection and give each accessor its own null guard on `info`, followed by the real computation. `Decode` will start with an empty list and replace it only when extensions exist. `GetOrdering` becomes two plain ifs. `GetNonce` holds `info.GetNonce()` in a local `ReadOnlyMemory<byte>?` so it calls it once instead of twice. `GetGeneralName` is flattened into the method body. `GetAccuracy` now formats `AccuracyInMicroseconds.Value` after an explicit `HasValue` check. That gives the same text as calling `ToString()` on the nullable when a value is present, and the no-value branch still returns an empty string. The extension accessors keep delegating to `ASN1Fields`, so their behaviour depends on that class.

I could keep a generic helper that just looks cleaner, or switch to null-conditional operators. Either keeps the logic hidden behind an extra layer, and null-conditionals would not express the -1 sentinels. The sibling classes are getting the same treatment: spelled-out fields and resets, explicit ifs instead of ternaries, and index lookups that return null past the end of a list. Applying the same shape here keeps the files consistent. Once `Get` is gone, `Func` is no longer used in this file. `ReadOnlyMemory` still needs the `System` namespace, so that using stays here, unlike the OCSP reader where it can go.

The edge cases must stay exactly as they are. Before a decode, or after `Reset`, `info` is null, so every string accessor returns "" and `GetVersion` and `GetOrdering` return -1. `GetNumExts` returns -1 when `extensiones` is null, which is the state after `Reset`. After a decode with no extensions it returns 0. The general name must still return "" when absent and render a directory name (context tag 4) through `X500DistinguishedName`. Any other form must still fall back to hex of the raw bytes. A missing nonce or accuracy must still return "".

The change depends on other files. The shared `ASN1Fields.At` helper is being replaced, so the extension lookups in `ASN1Fields` need their own bounds check, returning null before a decode or past the end of the list. The OCSP and signed-data readers stop using `At` and do their own index checks. I should search the project for any other caller of `At` or of the removed lambda helpers so nothing breaks at compile time.

Tests should fix the observable contract rather than the structure. Before a decode, every accessor should return its sentinel. Then decode a known token and check these results:
- version, policy OID, upper-cased hash algorithm name, hex message hash and serial, and the formatted generation time;
- accuracy and nonce both present and absent;
- ordering as 0 and 1;
- a directory-name TSA next to a non-directory one;
- extension count, plus OID, name, criticality and value at valid indexes, with "" and -1 at negative and out-of-range indexes.